The wizard's page fields have generic or misleading names (IntroPage, ActivationPage, SetupPage, ResultPage, confirmPage, wizardPage, summaryPage) that don't say which step each page is. Rename them to describe their steps, so the code and the UI tests that check page names are easier to follow.

In this file, the table-copy loop updates CurrentTableLabel, ConnectionLabel and CurrentTargetLabel. It then calls wizardPage.Refresh(), once inside the delegate handed to TableTree.Invoke and once on the direct path. The name wizardPage gives no hint that this is the progress page. The sibling fields have the same issue, with names like ResultPage for what is really the destination-format choice. I'm renaming the fields in the designer to names that describe each step: wizardPageStart, wizardPageServerDetails, wizardPageSelectdatabases, wizardPageSelectDestinationFormat, wizardPageSelectAccessFileFolder, wizardPageProgress and wizardPageFinish.

Because these are fields, every reference has to move together or the build breaks. That covers both Refresh calls here, Owner.wizardPage.Refresh() in the writer class, the WizardPages.Add sequences in each CurrentStep branch, and the designer declarations and initialisation. The tests compare program.PageName against field names, so "IntroPage" has to become "wizardPageStart" and "summaryPage" has to become "wizardPageFinish". The tests should also confirm that the page order and the progress refresh behave exactly as before.